When the Windows client migrates the old EvsaTix_Service.exe and EvsaTix_SDP_Service.exe folders, it deletes each source folder after copying, even if parts of the copy failed. A locked file, a permission error or a failure to create the target directory therefore loses user data for good. The source folder should be kept unless every file and subfolder was copied, so nothing is lost and the migration can be retried later.

Right now CopyFolder returns nothing. It logs and returns early if Directory.CreateDirectory on the target throws. It logs and skips any file whose copy throws. It recurses into subdirectories and catches their exceptions the same way. The caller then always runs Directory.Delete(directory, true). So any failure is swallowed, and the recursive delete removes the only full copy. The try/catch around the caller only covers ArgumentException and UnauthorizedAccessException, and those would come from the delete itself, not from the swallowed copy errors.

I'll keep the logging and the best-effort behaviour, since copying what we can still helps. CopyFolder will report whether everything went through as a bool, and the caller deletes only when that is true. I prefer this to letting exceptions bubble up: aborting on the first bad file would leave a half-copied target and stop the remaining files, and the caller's exception filter would not catch most copy errors anyway. Inside, a flag starts true. It becomes false when the target directory cannot be created (return false right there), when a file copy throws, or when a subfolder's copy fails. I combine recursive results with &= and also clear the flag in the subfolder catch, so a failure deep in the tree reaches the top.

Edge cases: an empty source folder yields true, so it is still deleted. A partial earlier copy followed by a retry depends on whether the file copy overwrites, which I should check. CopyFolder is private static, so any other callers in this file need a look, though ignoring the return value still compiles. A test should put a locked or unreadable file inside a nested subfolder and check that the source survives, and that a clean copy still deletes it.